The game controller has a few spots where simple code is more wordy than it needs to be. There is a redundant cast on an instantiated prefab, a temporary variable that only gets returned, and a local that is read once. Tidy these so the class reads more cleanly, with no change to behaviour in building the controller, reporting play time, or timing promo videos.

When the singleton builds the controller, it loads the prefab with `as GameObject` and then casts the result of `Instantiate(prefab)` with `as GameObject` again. The generic `Instantiate` already returns the same type as its argument, so that second cast does nothing. The play-time getter stores `LastTimeFromPlayer + Time.time` in `t` and then returns `t`. `RequestVideo` copies `DateTime.Now` into `local` and uses it only once, to call `ToFileTime()`. None of these is a bug. They are just noise.

I return the play-time sum directly and call `DateTime.Now.ToFileTime()` inline. The comments stay, since they explain the units and the carry-over arithmetic. I keep the `as GameObject` on `Resources.Load`, because the non-generic overload returns `Object`. Swapping it for the generic load would be a wider change than I want here. `tempo` is still declared first and assigned afterwards, and I leave that alone too. Behaviour should be identical. `isBuilt` is still set before instantiating, which avoids a second controller. A quick check is that a single controller is still built and that the play-time getter still returns the saved value plus `Time.time`.